The SVReader tile read copies raw pixel bytes out of an image region with its own unsafe row-by-row loop. The same extraction lives in the remote scan server, so two copies can drift apart. The reader should produce its region bytes the same way the server does.

Right now, after the reader makes sure m_image is loaded for the requested imageID, it opens a CSVImageROI at the offset and size it was given. It reads the pixel and line byte strides and allocates a packed buffer of width times pixel bytes per row. Then it walks the rows with Marshal.Copy from the unsafe read pointer, so line padding is dropped. This duplicates what CYVELIA.AR.Remote.Server.RemoteScanJob.GetRawData probably already does for the server path. Keeping two copies means any fix to stride handling, or to how the ROI is disposed, has to be made twice.

I'll replace the whole using-block with a call to GetRawData, passing m_image and the uint-cast offsets and dimensions. I still need to confirm that helper packs rows tightly and disposes the ROI the same way. The surrounding try/finally stays as it is. Once nothing else needs the unsafe block here, the project may no longer need unsafe code enabled for it. A test should read a region whose width leaves line padding and check that the bytes match the packed layout exactly.